Scripts generated to create unique constraints come out wrong. The constraint's own name is passed where the script generator expects the kind of index, so the created element is not declared as a unique constraint. Unique constraints should be scripted as unique constraints so the migration recreates them correctly.

In the loop over dtUniqueConstraintDetail rows, I compute strIndName from ur.UniqueConstraintName, trimmed. I then call GetUniqueScript with the table name, strIndName, and ur.UniqueConstraintName again as the fourth argument. That fourth slot probably takes the index or constraint type, not a second name. Because of this, the generated script is handed a constraint name where it wants a type keyword. The fix is to pass the fixed type value Util.UNIQUE_CONSTRAINT there, since every row in this table is a unique constraint by definition.

I am not deriving the type from the row, because the row carries no type column that I can rely on here. Everything else in the call stays as it is, including ScriptAction.Create, the owner from GetDBOwner, and the addScriptLocal registration as ElementType.Index. Other callers of GetUniqueScript still need a check for the same mistake. A test should build a table with a unique constraint, generate the create script, and confirm the output declares a unique constraint under the trimmed name.